The test suite is being cut back so that each test earns its place and reads the game the way a player sees it. The standalone check that the town's first build slot needs both gold and people adds little now and should go.

Today BuildSlotZeroNeedsBothTheGoldAndThePeople saves a profile three times, with 1000 gold and 2 people, 149 gold and 9 people, then 150 gold and 3 people. Each time it opens the town and checks that BuildSlot0, titled Shop Cart, shows as off, off, then on. It pins the rule that the Shop Cart costs 150 gold and 3 people. Elsewhere I am moving tests off internals and onto what the screens show: achievements read from the main menu's list, prefs read through PlayerPrefs, the raw store tests dropped. This test already works from the screen, so the reason to drop it is overlap, not method.

I delete the whole fact and keep the tests around it, such as JokersAndWildCardsShareOneCapOfTen, unchanged. Before I do, I still need to confirm that another town test covers the build slot's on and off state, probably the purchase flow. If nothing does, the 149-gold and 2-people edge cases lose their guard. The other two routes I considered were narrowing the test to one case or keeping it as it is, and I reject both. No helper or constant belongs to this test alone, so nothing else in this file has to change.